Exported command streams currently round each animation's duration to whole seconds. A 2.5-second clip is written as 2000 ms and a 3.5-second clip as 4000 ms. The robot then plays a stream whose declared length does not match the authored animation, which truncates or pads playback. The export should carry the clip's actual length in milliseconds so hardware timing matches what the user animated in the studio.

Right now the export step turns each clip's length into the millisecond field of its CommandStream by rounding to whole seconds first. A 2.5 s clip comes out as 2000 and a 3.5 s clip as 4000, so the rounding is not even consistent in direction. That looks like banker's rounding or something similar inside the conversion. The existing test name, ExportStreamNamesAreUniqueAndDurationsRoundToWholeSeconds, treats this as intended, but it loses real timing. The fix is to emit the clip length directly in milliseconds rather than round in seconds and multiply. Tweaking the rounding mode would still throw away sub-second precision.

Stream naming, the unique-suffix logic, the loop variants and the switch cases should not change. Only the duration value moves. I still need to look at whether fractional milliseconds are possible, and how they should be converted to an integer without reintroducing a bias. The test should pin the three clips at 2500, 3500 and 1000 ms. The 1000 ms case confirms that clips already on whole seconds are unaffected. I'll also rename the test so it states that the clip length is kept.